The property get/set refresh helpers in the BounceLogging uScript logic class read and write fields on a Pianist_Component. The local that holds that component is called "courier", which doesn't describe what it refers to. Each helper also casts the value to a type it already has. This makes the helpers harder to read and review. Clean up these helpers (BackupNum, BPM, ChordChance, ComboChance, CurScale, BounceSongLength) so each one reads plainly: the local is named for what it holds, with no redundant conversions. Behavior must stay exactly the same.

Each of the twelve refresh helpers in this section follows the same steps. It declares a Pianist_Component local set to null. If the matching property_*_Instance_N GameObject is not null, it fills the local with GetComponent<Pianist_Component>(). If the local is then non-null, the getter returns the field and the setter assigns the backing property_* field into it. Otherwise the getter returns a default (0, 0f or null), and the setter does nothing and returns.

Two problems make this harder to read than it needs to be. First, the local is named "courier" even though it holds a Pianist_Component, so a reader has to stop and check the type. Second, every read and write carries an explicit cast: (System.Int32), (System.Single), (UnityEngine.GameObject) on returns, and (int), (float), (UnityEngine.GameObject) on assignments. These casts appear to match the types already involved. The getter return types are System.Int32, System.Single and UnityEngine.GameObject, and the casts go to those same types. That suggests the component fields and the backing property_* fields already have them, but I still need to confirm this against the Pianist_Component declarations and the field declarations elsewhere in the class. If they match, the casts do nothing and only add noise.

I plan a mechanical cleanup: rename the local to "pianist" in all twelve methods and drop the casts around the field accesses. I'm leaving the shape of each method alone. That means the explicit (UnityEngine.Object) casts in the null checks, the "null != x" ordering, and the trailing "return;" in the setters all stay. The UnityEngine.Object casts are not simple noise. They control which equality operator is used, so Unity's destroyed-object comparison behaves as intended. I don't want to touch that here. I could also fold the pattern into one generic helper or use the null-conditional operator. But ?. bypasses Unity's overloaded null check, and a generic refactor would change this file's structure far more than a naming pass should. Keeping the change narrow keeps review easy and the risk near zero.

On edge cases: removing a cast is only safe if the field type matches the target type exactly. If, say, ChordChance were a double, dropping (System.Single) would make the getter fail to compile, and the error would be obvious. If BackupNum were a long, the setter would still compile through implicit widening, but the getter would not. So the build itself checks the types, as long as each field is at least as wide as the value assigned into it. The null-instance path and the missing-component path are unchanged, so they still return 0, 0f or null, or skip the assignment.

Nothing outside these methods should need to change, because the rename only affects locals and the method signatures stay the same. The methods are probably called from elsewhere in the class during refresh, and those call sites remain valid. I should still search the file for any other "courier" locals outside this section, so the naming is consistent wherever the same pattern is repeated.

A test only needs to show that behavior is identical. For each property, it should check three things: a round trip through the setter and getter with a real Pianist_Component attached; the default value returned when the instance GameObject is null; and the default when the GameObject has no Pianist_Component. Including CurScale with both a real GameObject and null covers the reference-typed case too.